In RacingHUD, the local that holds the current lap is misspelled as "currenLap". It reads as a typo and makes the lap-display code harder to search and maintain. The variable should be spelled correctly, and the lap text the HUD shows must not change.

RacingHUD reads GameManager.Instance.Lap into a local named currenLap. It clamps that value to between 1 and RacingLevelData.Instance.Laps, builds a "current/total" string, and passes it to SetStringToText for m_lapTexts. The only problem is the misspelled name. A search for "currentLap" misses it, and it looks careless next to the tidier names around it. I am renaming it to currentLap at all three places it is used: the declaration, the clamp assignment and the string concatenation. The logic stays exactly as it is.

This is part of a wider naming cleanup. UserInput's DPI field is becoming m_baseDPI, and SpinnerRing's angle variable is being renamed from idx, so I am limiting this file to the one local. The clamp and the existing comment about lap 0 showing "1/3" stay untouched. The variable is local, so nothing outside the method is affected. Behaviour is unchanged, so a compile plus a quick check that the lap text still shows clamped values is enough.